Deleting a profile, or importing a profile file, can quietly overwrite a different profile with the settings that were on screen, so users lose configuration they never touched. Separately, the profile list shows only each profile's name and not its icon. Deleting and importing should leave every remaining profile exactly as stored, and each list entry should show its profile's icon.

After deletion, the code removes the selected entry, flags entry 0 as IsSelected, rebuilds the list with Update_Profile_List and then calls LoadProfile(iNowIndex). The comment assumes the rebuild sets iNowIndex to 0, but the selection the rebuild raises probably first saves the current editor state into _profileInfo[iNowIndex]. At that point iNowIndex is stale. After RemoveAt it points at whichever profile slid into the deleted slot, or past the end if the last one went, so that profile gets overwritten. I set iNowIndex to 0 before the rebuild so that save lands on the profile being selected. Import has the same stale index once LoadXml replaces the list, so I set iNowIndex to the entry flagged IsSelected before rebuilding. If the file flags none, FindIndex returns -1, and I still need to check how the selection handler treats that. I also drop the doc comment's claim that LoadXml empties _profileInfo first, though the FindIndex lookup depends on it.

The list rebuild needs to hand each item its ProfileIconPath through ImageFileName. Tests should delete a middle profile and the last profile and confirm the others are untouched and profile 0 loads. They should import a file and confirm no imported profile is overwritten, and that the icons appear in the list.